Once a screen has been hidden and its object switched off, calling showWithDelay on the menu or game-mode screen does not bring it back. Its buttons stay hidden or inactive, so navigating back to that screen leaves it blank. Showing a screen should always make it visible again, even after a hide.

Per the doc comment on hideWithDelay in SceneGameMode, a hide starts the buttons' hide animations at once and deactivates the GameObject after the delay. showWithDelay in both SceneMenu and SceneGameMode only calls StartCoroutine(WaitForShow(...)). A coroutine cannot be started on an inactive GameObject, so once a hide has finished, a later show never runs WaitForShow and the screen stays off. The fix is to call Activate() before StartCoroutine in both showWithDelay methods. That keeps the rule local to the one place that needs it, rather than asking every caller to activate the screen first. I still need to check that Activate() does not clash with WaitForShow when the object is already active.

The test in MenuTests should cover both cases. First, a show on the menu that is already active must still leave _goBtnPlay's ButtonNavigate showing. Second, the game-mode screen is hidden, the harness waits past the delay, and the screen is shown again. _goBtnClassic must then be activeInHierarchy and its ButtonNavigate must report IsShowed().